Signing in fails for accounts whose login or password contains characters such as "/", "?", "#" or "%", because they end up raw in the request address. The programme guide also breaks on systems whose short date format contains slashes or differs from what the server reads. Stats reports fail the same way for content titles with such characters. Every request should reach the server intact, whatever the user's credentials, the title or the system's regional settings. The guide's dates should not depend on the machine's culture. Requests should also release their HTTP clients when they finish.

This service builds every request address by string replacement on URL templates. NXT_LOGIN_URL puts $LOGIN and $PASS straight into path segments. The stats URL takes $CONTENT_NAME as given. Both GetEpg overloads fill $START_DATE and $END_DATE with Date.ToShortDateString(), so the text depends on the current culture. The two content fetchers each create a new HttpClient with a 25-second timeout and never dispose it. One of them also appends "?ts=" plus a fresh Guid.

The credential failure is easy to explain. A password like "tv/2030?#100%" gives the path an extra segment at the slash. The "?" starts a query, the "#" cuts off everything after it as a fragment, and a bare "%" is an invalid escape. The server then sees a different route or the wrong password. Escaping each value with Uri.EscapeDataString before substitution turns those characters into percent escapes inside a single segment. I escape the login, the password and the content name. EqId is an integer, and $SYSTEM is probably a fixed token, so I leave those alone. I should still check that the server decodes percent escapes in path segments, which it probably does. One edge case: EscapeDataString throws on null. Passing null to Replace would not, so I need to check whether contentName, Login or Password can ever be null when these methods are called.

For the dates, ToShortDateString under a culture such as en-US yields "M/d/yyyy". The slashes split the path, and the day/month order changes between machines. I want one fixed form: ToString with an explicit format and CultureInfo.InvariantCulture. I'll put the format in a constant next to API_VER with a comment on why it is fixed. I pick "dd.MM.yyyy" because it contains no path separators and is probably the form the server already gets from Polish systems, where the guide works today. That is an inference worth confirming against the endpoint. Escaping the culture's own output would also get past the slashes, but the server would still receive a different date order on different machines, so a fixed format is the real fix.

For the HttpClient, one shared client is the obvious alternative the code suggests. However, a long-lived client fixes its proxy setting at its first request. The test host already works around that for the crash-report client by pinning one port for every test. Keeping a client per call keeps each request following the current proxy settings. So I wrap each client in a using block and return after it closes. With await inside the using, disposal happens after the body has been read, so the returned string is unaffected.

Other files move alongside this one. The EPG item Id gains the date, since the guide now spans several days. The login service keeps one keep-alive timer per code instead of overwriting a single field, and it disposes them on logout. These are separate fixes, but the tests exercise them together.

The tests should pin down a sign-in with "tv/2030?#100%" succeeding and reaching the signed-in screen. They should check that the EPG request's path carries dates in the fixed dotted form even under a culture with slashes. A content name containing reserved characters should arrive intact in the stats request. Existing sign-in and guide tests must keep passing, which confirms that ordinary credentials still encode to themselves.